The headless host run only boots as far as the main menu and then idles until it hits the frame limit, so nothing past the menu ever gets exercised. It should start a new game on its own: base module, a fixed small world and seed. That way the game scene and world generation run in every run.

Right now the loop calls HostScenes.Start, then steps Engine.Run(1) until maxFrames is reached or the engine stops. Each frame it logs a line when the active scene changes. Nobody clicks anything, so the run never gets past MainMenu. What I need is to act like a player pressing "new game" once, and only after the menu is ready. That means GameModuleRepository.instance exists, it has a currentModule, and MainMenu.instance is set. Before that, PrepareGame would have no module to work from. A started flag makes sure this fires only once. Without it, the menu root stays alive into the game scene and would trigger it again.

I am calling the menu's own PrepareGame and StartGame rather than loading the "game" scene directly. That way the normal path sets everything up. The world uses the module's standardComposition, size 128, seed 42, regionSize 1, default DifficultyParameters, and an empty list for the last PrepareGame argument. This relies on other work: the composition gets filled when the menu is built, a "game" scene is registered, and MainMenu gets music and sound snapshots. A test should check that the scene log goes from MainMenu to game within maxFrames.